The generated reducer argument types, CombatMove among them, use locals like hashme_b, hashme_a, cmp_b and cmp_a inside GetHashCode and Equals. These names say nothing about which field they belong to, and the suffixes don't match field order, so the code is hard to read and review. The locals should be named for their fields, with hashing and equality behaviour left unchanged.

In CombatMove, GetHashCode stores TargetX's hash in hashme_b and TargetY's in hashme_a, then XORs them. Equals puts the two coordinate comparisons into cmp_b and cmp_a and ANDs them. The letter suffixes run against field order, so anyone checking that each field is hashed and compared has to trace each name back by hand. I'll rename them to targetXHash, targetYHash, targetXEqual and targetYEqual, keeping the same expressions and the same combining operators. The XOR collision comments still hold, because (2, 7) and (7, 2) still collide and Equals still separates them.

The same renaming goes into the sibling types that use this pattern: CastSpell, CompleteQuest, CharacterJoinCombat, ChangeCharacterGround, CreateCharacter, and the type whose locals have random suffixes. There, the null-to-0 hashing for reference fields and the null-aware equality must stay as they are. Whatever generates these files probably needs the same naming, but I still need to check that. Because behaviour doesn't change, a test should only pin down the existing hash values and equality results for a few sample instances.